Today, a colour name saved in a record ("Rouge", "Bleu canard", …) is only text. The record display cannot turn it back into the actual colour, so the colour icons and colour buttons on the consultation and edit tabs cannot show the stored colour. The palette popup already knows which colour goes with which name, but only inside its click handling. We want every place that shows a stored colour name to show the same colour as the palette button that produced it. A name with no matching colour should be handled without error.

Right now the palette form's click handler switches on the button name. Each colour case sets two things by hand: ChoixColor to a System.Drawing colour, and _selecteText to the French name. At the end, SelectedText gets the name. The comment above the switch already admits the weakness: three lists have to stay in step by hand. Those are the cases' colours, the buttons' BackColor, and the tooltips in Bouton_MouseEnter. The name-to-colour mapping exists only as assignments inside that switch. Nothing outside the form can ask "what colour is Gris clair?", and the record display needs exactly that question answered.

The display side stores only the name (Couleur1, Couleur2, Couleur3 in the record data), not the colour. If it kept its own table of names and colours, that would add a fourth hand-maintained list. The Color.DimGray for "Gris" or Color.OldLace for "Blanc cassé" could then quietly drift from what the palette assigns. So I want one table, and the natural owner is the palette form. I'll make it a public static readonly Dictionary<string, Color> on Palette_Form, keyed by the exact French names. It is static so the display code can read it without building a form.

The switch then loses its ChoixColor assignments and keeps only the name. After the switch, one lookup in the table sets ChoixColor. This keeps the button-to-name step where it is: button names and display names don't correspond mechanically ("BlancCasseBtn" maps to "Blanc cassé", "RougeOrangeBtn" to "Rouge orangé"). Deriving them from each other would be fragile. I'll update the comment so it says each case's text must be a key of Couleurs. I'm not touching the buttons' BackColor or the tooltips. Those still need a look to confirm they match the table, but that concern is unchanged.

Cancel needs care. On that path _selecteText is cleared to "" and ChoixColor must stay as it was, since SelectedText being empty is the documented cancel signal. Indexing the dictionary with "" would throw. So I'll guard the lookup with a check that _selecteText is not "". A button name that falls through every case would need the same guard, and this handles it too. If a case ever carries a typo'd name, the indexer throws KeyNotFoundException. I prefer that over silently keeping an old colour, because it surfaces the mismatch immediately.

On the display side, the lookup has to be forgiving, since records may hold a null, an empty string, or a name from older data. That code should use TryGetValue and fall back to Transparent. It should also restore the default colour icon when no colour is found. Names are matched exactly, including accents and case, so "Blanc cassé" must be stored exactly as the palette writes it.

For tests, two things matter. First, a record saved with Couleur1 set to 'Rouge' should show Color.Red on both IconeCouleur1 and Couleur1Btn after the file is selected. Second, choosing a colour through the palette and saving should store the name and come back as the same colour. It's also worth checking that cancel leaves SelectedText empty and ChoixColor at its previous value, which is Color.Empty on a fresh form.